When the adorned composite is shown minimized, rotating it in the designer (including the 15° snapping) and the position/orientation handling elsewhere in the adorner still act on the normal orientation. A minimized item's rotation should change and persist its own minimized orientation, not the expanded one.

The adorner always looks up the "Orientation" model property on DesignComposite. That happens both in the rotation path that snaps the angle to 15° steps and in the later block that reads X, Y and orientation together. So when IsAdornedItemMinimized is true, a rotation the user makes on the minimized view is written into the expanded orientation. The minimized orientation never changes, and the expanded item picks up a rotation it shouldn't have. The fix is to choose the property name by minimized state, using "MinimizedOrientation" when minimized, in both places, and to leave X and Y as they are.

I'm picking the property at the point of lookup instead of adding a separate rotation path, because the snapping and null checks stay the same. Something to check: if a composite has no "MinimizedOrientation" property, the lookup probably returns null, and the existing null guards skip the update. Tests should confirm that rotating while minimized changes only the minimized orientation, with snapping, and that the non-minimized behaviour is unchanged.